The line joining two audio level key frames on the timeline is rotated to the wrong angle. It turns by twice the true slope, so it does not meet the next key frame. It should follow the real slope between the two points, so the volume envelope the user sees matches the levels that are set.

The converter takes the horizontal span (rakeRange) and the vertical span (slopeRange, from the two audio levels via TimeLineConstant.AudioLevelToDouble). It then takes Math.Atan of their ratio. Atan returns a value between -π/2 and π/2, but the code divides by π and multiplies by 360. That is twice the radian-to-degree factor, so every angle comes out doubled. After the -180 offset the result spans -360 to 0. The fix is to use the proper factor of 180 and halve the offset to -90, which keeps the result in the range -180 to 0.

I could switch to Atan2 to avoid dividing by zero. However, the current behaviour at that edge is well defined: a zero vertical difference still maps to 0 or -180, and two key frames at the same spot still give NaN. So I keep Atan and update the comment. Whoever binds the result to a rotation should probably be checked, in case something compensated for the old range.

A test should pin down three cases: a horizontal pair, a 1:1 ratio that should give -45, and two coincident key frames that should give NaN.